A few identifiers across the FenveTor code are misspelled: a local Graphics variable "ShreenShot", the appointment reload method "OnInitAppointements", and a constructor parameter "Code_Comptuer". They should be spelled correctly so the code reads cleanly and is easier to search, while behaviour stays exactly the same.

In the report-building code, the screen capture of PC_Schema1 is drawn into Image_Palatin through a Graphics obtained from Graphics.FromImage, inside a using block. The variable is named ShreenShot. It is purely local: it is declared in the using statement and used once, to call CopyFromScreen with Origine and Taille_Ecran. So renaming it to ScreenShot touches only those two spots and cannot affect anything outside the block.

This is part of a broader spelling cleanup. The same pass renames OnInitAppointements to OnInitAppointments, along with every caller and the doc comment that mentions it, and renames the FrmCalendar constructor parameter Code_Comptuer to Code_Computer. Renaming a method means I have to find every call site, so a full rebuild is the real check here. No test can observe a local variable name. The only thing worth confirming is that the chart capture still renders the same as before.